Across the view models and the client and common managers, the local variable (or field) that holds a Refit-generated API client has a misleading name. In view models it is called `app`, which reads like the application object. In the managers it is called `apiResponse`, which reads like a server reply. Both get in the way when reading the network calls for countries, cities, accounts, passwords and QR codes. I want each client named for the service it represents, so every call site says plainly which API it talks to. Behaviour must stay exactly the same.

In this view model, each network method builds a Refit client with `RestService.For<...>` and stores it in a local named `app`. It then creates a `CancellationTokenSource` with a timeout and awaits a call on that client. The country load uses 10 seconds and the other calls use 20. The country, city-list and single-city loads all use `ICountriesService`. The client update uses `IAccountServices`. In every case the name `app` says nothing about which service is involved, and in a Xamarin-style codebase it is easily confused with `App`, which elsewhere holds `myAccount` and `myCartList`.

This is a naming problem, not a defect. So I am keeping it to a rename and not restructuring, even though the code invites it. Each method rebuilds the same client for the same base address, which suggests hoisting one instance into a field, as the manager classes already do. That would change object lifetimes. It would also mix a refactor into what should be a pure readability pass, so I'm leaving it alone. The names follow the interface: `countriesService` for `ICountriesService` and `accountService` for `IAccountServices`.

The same pattern exists elsewhere, so those files need the same treatment. `qrCodeService` covers the QR validation call. `accountService` covers the password change, the profile update and the account fetch. In the managers, the `apiResponse` field becomes `apiService`, and so does the same-named local in the social-id lookup, which currently shadows the field. Renaming both keeps that shadowing as it is, so it does not alter which client is used there. Inside the managers, `apiResponseModel` already names the actual reply and stays as it is. I also need to check that no other usages of the old field name remain in the further files that change.

The rename shifts no timeouts, token handling, null checks or `IsBusy` transitions. The `?.result?.IsSubmittedSuccessfully == true` success checks and the comments stay the same. No new tests are required. The existing build is the real check, since a missed reference will not compile. Any existing tests around country, city and account loading should still pass unchanged.